When the book's destination folder does not exist yet, for example on first use or after a new path is entered, working out the next book folder name fails with an exception. A missing destination should behave like an empty one and give the starting name "Book000000". References to the capture control types also need to match their new location.

The naming code builds a DirectoryInfo from bookProp.Destination and calls GetDirectories on it. That call throws if the folder is missing. The existing comment already says an empty destination returns "Book000000" without any search, so a missing folder should take the same path. I check destPath.Exists and use an empty DirectoryInfo array when it is false. I could create the folder here instead, but a naming step should not write to disk. I could wrap the call in a try/catch, but that would also hide real failures such as access being denied. An empty or malformed Destination string still throws when the DirectoryInfo is built, and this fix does not cover that. A test should check that a missing path and an empty existing folder both give "Book000000", and that a folder with existing book subfolders still gives the next number as before.

In the same file I drop the using CaptureControl directive. The fields bookProp and netProp become CaptureControl.BookProperty and CaptureControl.NetworkProperty, and capcon is declared as a plain CaptureControl. This probably follows the capture control class moving so that it resolves from RenteRo, with the property types nested under it. The new FormNetwork dialog already refers to CaptureControl.NetworkProperty that way. I still need to check that every other reference in the project resolves the same way.